The expeditions UI helper gives no way to open several expedition popups: the generic alert, the get-lives popup, the stars popup and the friends screen. Callers have to build these windows some other way, which is inconsistent with how the no-connection and tutorial windows are opened. These popups should open through the helper the same way, with an optional callback that receives the created UI component.

Right now the helper exposes small wrappers such as GetNoConnectionUI. Each one calls UiManager.CreateUI with the game session, a prefab path resolved through GetUIPath, and an optional typed callback. GetNoConnectionUI already passes an ExpeditionsAlertUI to its callback, so a plain alert only needs its own prefab name, PREF_UI_ExpeditionsAlertUI, with the same component type. I'll add matching wrappers for the alert, lives, stars and friends prefabs. Each one is typed to its component (ExpeditionsGetLivesUI, ExpeditionsStarsUI, ExpeditionsFriendsUI), so callers get a usable reference in the callback.

That means the usings change. The lives UI lives under UI.GetLivesUI and the friends UI under LoadableContent.Expeditions.UI.Friends, and the UI.UIResource.TopPanelPack import goes. I still need to check that nothing else in this file depended on it. ExpeditionModel now fully qualifies its ResourcesManager, probably to avoid a name clash. I'll use the same style of qualifier here if a conflict appears. The prefab names have to match the addressable entries exactly, or the call fails when it tries to load the prefab. A test should open each popup through the helper and check that the callback gets a component of the expected type.